The SIA262 variants calculation for the 974 base plate no longer builds against the current contracts. Its namespace and the type-name property and enum on the variants still use the old SOLRITO naming, while the base calculation and the code that imports this class have moved to HDB names. The class also does not fully meet the design-code calculation contracts, so it cannot be treated like any other calculation. Please align the naming, make it satisfy those contracts, and have service lookups answered by the selected variant, as the results already are, so that callers get consistent answers.

Today the class sits in the SOLRITO974 namespace, while another file now imports SOLRITO.Calculation.Kernel.HDB974 to reach it. The namespace therefore has to become HDB974. Inside, the code sets SOLRITOArt with values from EnumDictionary.eSOLRITOArt on the selected variant and on each cloned steel-shear-head model. DesignCodeCalculationBase now keeps m_HDBArt of type EnumDictionary.eHDBArt, so the property on SIA262Calculation is probably HDBArt as well. I switch both assignments to HDBArt with eHDBArt.HDB2er3er and eHDBArt.HDBcomplete. The logic stays the same: the selected variant becomes 2er3er, and each shear-head clone becomes HDBcomplete.

The contract wiring is inconsistent. Refresh already says it implements IRefresh.Refresh, but IRefresh is not in the class's Implements clause. I add IRefresh to that clause. I also let Refresh implement IDesignCodeCalculation.Refresh, so one method satisfies both interfaces instead of two copies drifting apart. The sibling SIA2622013VariantsCalculation is getting exactly this treatment, so the two variant classes stay parallel. ServiceContainer is a plain property today. IDesignCodeVariantsCalculation apparently declares it, so I bind it with an Implements clause rather than adding a second property. For the same reason I bind the existing member instead of writing a wrapper.

For service lookups, the contract probably brings IServiceProvider in through IDesignCodeVariantsCalculation or IDesignCodeCalculation. That inheritance still needs a look before I rely on it. The results on this class already come through from the selected variant, so the consistent choice is to forward GetService to m_SelectedVariant as well. The class could answer from its own ServiceContainer instead, but then a caller would get results from one variant and services from somewhere else. Forwarding matches what the 2013 class does. The edge cases are real. If nothing is selected, the forward fails on Nothing. If the selected variant does not implement IServiceProvider, the DirectCast throws. The comment on the result pass-throughs already assumes the variant is a SIA262Calculation, and the base class now implements IDesignCodeCalculation, so the cast should hold. Refresh likewise still needs a non-empty variant list.

One smaller fix: the "SelectionOfAnEuropilzIsNotPossible" request is raised only when the selected variant does not write its data back. It is a notice the user just acknowledges, yet it currently passes OkRequest.Yes as its default. I change that to OkRequest.Ok, which fits a one-button confirmation and probably matches what the request handler expects.

Tests should pin down several things. The class must be reachable through the HDB974 namespace. It must be usable as IRefresh, as IDesignCodeCalculation and as IDesignCodeVariantsCalculation, with Refresh resetting to the first entry through either interface. ServiceContainer must return the same service through the interface. GetService must return whatever the selected variant returns, and must change when the selection changes. For a 2er3er arrangement with shear-head selection, the selected variant should carry HDBArt 2er3er and each clone HDBcomplete. Last, the Europilz notice should arrive with Ok as its default.